Forms read the product's registration status under different setting names (Is_Registered here, is_registered and IsRegisteredProduct elsewhere), so they can disagree about whether the product is registered. All screens should read one shared setting so the state shown in this form matches the rest of the application.

This form checks registration status in two places. One sets _lbl_product_state, and the other builds _product_info. Both look up Globus.SystemSettings with SystemSettingTitles.Is_Registered.ToString() and pass the result through Convert.ToBoolean. The login form reads is_registered, and the save-limit code reads IsRegisteredProduct, so each screen can end up reading a different key. The setting titles are being merged into one set (Registered, MaximumRecords, SaveCount, MachineID, MachineName, LicCount). Is_Registered goes away in that set, so both lookups here have to move to SystemSettingTitles.Registered. Keeping an alias would avoid the edit but would also keep the split in place.

The key is built from the enum name, so the stored key text changes too. Existing databases probably need their stored entries moved to the new name, and that still needs a look. Convert.ToBoolean only accepts "True" or "False", in any case. By the comment, anything else lands in the catch and the label keeps its placeholder. How the _product_info site handles a bad value still needs checking. A test should store "True" and expect "REGISTERED" at both sites. It should then store "False" and expect ProductSettings.LimitCheckString at both, matching what the login form reads.